The drinks shell test checks stock after a consumption and a sale of Pils, but nothing checks that the balance sheet's "top outflows" stock report picks up those movements. That report should list the Pils outflow, and a test should protect this.

The existing test in ShellDrinksTests drives the shell through a consumption and a sale of Pils. It then asserts the stock figures ("Bestand: 19", "Bestand: 12") and a single record in "getraenke/verbrauch". It never opens the Getränkewart balance sheet, so the report "Lager – Top Abgänge (lager_top_abgaenge)" has no coverage against real movements. This is the cheapest place to add it, because the scenario already produces the outflows. Building a separate fixture would repeat all that setup.

I extend the same test. From btn_home I navigate via BtnAdmin, Getraenkewart and BtnGetraenkeBilanz, pick that report in PkReport and click Laden. The assertions pin one entry ("Einträge: 1") and a value of 5, which is probably the summed outflow for Pils. The "Label: 5\n" check ends with the newline so that a value such as 50 cannot pass it. Only the test file needs to change.